The graph view's compute-shader paint code is cluttered with casts that do nothing: numeric casts on graph settings values that are probably already floats, a cast of a float comparison to double, and casts to UnityEngine.Object or Texture around the paint material, the render texture and the raw image assignment. They make the zoom and resize logic hard to read and hide what is actually compared. I want this code tidied so it reads plainly, with no change at all in behaviour: the same zoom uniforms sent to the shader, the same early return and the same texture recreation on resize.

Right now the refresh path pushes graphSettings.minTime and maxTime into the horizontal zoom through explicit float casts. It skips drawing when the start and end differ by less than 0.00001f, checking that after casting the result of Math.Abs to double. It guards on computePaint through a cast to UnityEngine.Object and then to bool. It then derives the zero line, the x offset and the two zoom scales, casting each of minHeight and maxHeight to float. OnResizeMyTransform releases the old RenderTexture behind a null check wrapped in UnityEngine.Object casts, builds a new one sized by the UI scale factor, and assigns it to rawImage.texture with a cast to Texture. None of these casts changes a result. They just add noise.

I drop them, and for each one I check that dropping it keeps the same semantics. The settings casts are only a no-op if minTime, maxTime, minHeight and maxHeight are already float. I believe they are, but I still need to check graphSettings. If any of them is double, the zoom setter calls and the height arithmetic would stop compiling, and I'd rather learn that than keep a hidden narrowing. The double cast in the epsilon check can go because a float difference and a float literal both widen exactly, so the comparison gives the same answer either way. The Unity-specific casts matter most. I can rely on the implicit bool operator and the overloaded == on UnityEngine.Object only because computePaint and texture are statically typed as UnityEngine.Object subclasses. RenderTexture certainly is one, and computePaint is probably a Material since it takes SetVector calls. Because of that typing, a destroyed object still reads as null and the old texture is still not released twice. Assigning a RenderTexture to a Texture field is an ordinary upcast.

No other code needs to change. A test should show that the same settings give identical vectors for both shader properties, that a zero-width time range still returns before painting, and that a resize after the material or texture is destroyed behaves as it did before.